The site grid in this application module form addresses its cells only by bare numbers: 0 for the site id, 1 and 2 for the two measurement columns (f and df/dt), 3 for the active checkbox. Those numbers are repeated in the row-filling code, the drop handler, the cell-change handler, the row-delete handler and the keyboard focus code. Readers have to remember which number means what, and any column reorder means hunting down every occurrence. I want every place that touches these columns to refer to them by a meaningful name. Behaviour must stay exactly the same.

Today dataGridView1 is driven entirely by literal column indices. The two row-filling methods write Cells[0] with SiteID, then Cells[3] with isactive, then Cells[1] and Cells[2] with the f and dfdt values or names. The second method also paints Cells[1] or Cells[2] with EColors.error when the name is empty. The drop handler checks Cells[0] for null to decide between _presenter.GenerateID4Site and converting the stored id. The cell-change handler tests ColumnIndex against 1 and 2 for colouring and validation, and against 3 for sending the active flag. The row-deleting handler reads Cells[0] for DeleteSite. The key handling selects Rows[0].Cells[1] when focus moves into the grid. Nothing ties these numbers together, so the meaning of "1" has to be inferred each time.

The fix is a set of named constants, one per column: COL4SITEID for 0, COL4UNITTYPE7 for 1, COL4UNITTYPE8 for 2, COL4ACTIVE for 3. I then use them at every index site. The names for the measurement columns follow unit types 7 and 8, which is probably how the presenter classifies f and df/dt measurements; the exact link is unclear from here, but it describes the column by what it accepts rather than by position. Sibling forms are getting the same treatment, with names such as COL4_THRESHOLD_ACTIVE and COL4_OUTPUT_NAME, so this keeps the module consistent.

I considered reading the columns by their designer Name through the string indexer, or looking up Column.Index at runtime. Both tie the logic to designer strings. A typo there fails only at runtime, and any lookup through Index adds an indirection for no gain. Plain integer constants keep every comparison in CellValueChanged a simple integer check, with values identical to today's. The constants must hold exactly 0, 1, 2 and 3, or the grid silently changes meaning. I still need to check where they get declared and that no other code in the form uses its own copies.

Ordering is the subtle part. The comments already say the site id must be written before the active cell. Writing the active column raises CellValueChanged, which reads the site id instead of generating a new one. The replacement is purely textual, so I keep the statement order untouched: site id first, then active, then the two measurements. The header-row guard (RowIndex < 0) and the TryParse early returns in the active-column branch stay as they are. The drop handler's two branches keep their differing cultures: CultureInfo.InstalledUICulture in one, m_Ci in the other. Unifying those would be a behaviour change and does not belong here.

The other places that must change in step are the two ProcessCmdKey branches that select the first measurement cell and set CurrentCell. The UserDeletingRow handler also needs updating. If I miss any literal, the code keeps working only as long as the values match, so I will search the form for remaining Cells[ and ColumnIndex == literals after editing.

A test should pin down that loading a site puts the id, f, df/dt and active flag in the same visible columns as before. Toggling the active checkbox on an existing row must call UpdateAfterCBChanged with the stored id rather than a generated one. An empty f or df/dt name must still colour the right cell with EColors.error. Deleting a row with no site id must call nothing on the presenter. Pressing the navigation key into the grid must still land on row 0's f column.